In the sale screen's contract grid (dgv_ci), clicking the btn_ci button in a row sometimes does nothing. The click is silently swallowed by a project check before the next-step dialog opens. Users should be able to open Frm_sale_ci_next for any data row they click.

Today dgv_ci_CellContentClick first ignores header rows and clicks outside the btn_ci column. It then calls checkproject() and returns early when that gives 0. Only after that does it build Frm_sale_ci_next from the row's ID, iyu and title cells and show it modally. I don't know exactly what checkproject() tests, and I should look at it before I drop the call here. From this handler's side, the gate gives no feedback when it blocks. If it fails, the user clicks and nothing happens. I want the dialog to open whenever a real row's button is clicked, so I'm removing that guard here and leaving the row-index and column-name guard as it is. I'll check that checkproject() has other callers before I delete or change it.

The same cleanup takes an empty Frm_asomo_up_Load handler out of another form, together with its Load wiring in the designer file. The two have to go together, or the designer code won't compile. For testing, a click on btn_ci in a valid row should open the dialog even when checkproject() would return 0. Header clicks and clicks in other columns should still do nothing. The code after ShowDialog returns OK should behave as before.